Saving work-time entries breaks when the machine's regional settings put the day before the month, as en-GB does. The insert and replace-delete statements write PWTDate using the current culture's default date text. Access and SQL Server then read it as month-first: the entry lands on the wrong date, or the statement fails when the day is above 12. Later lookups for that person and period find nothing, and the delete half of a replace misses the rows it should remove. Entries need to be stored and matched on the right date whatever culture the application runs under.

Today every statement in this file is built with string.Format, and PWTDate is passed in as a DateTime. That means it is rendered with DateTime's default ToString, and the doc comment on Insert says so: the text follows the current culture. This applies to the plain Insert and to both branches of the replace path. In the Access branch the delete wraps the date in #...#. In the SQL Server branch it goes in single quotes. All the insert statements quote it as a string. Under a US culture the text comes out month-first and happens to parse correctly. Under en-GB, 3 February comes out day-first, and the database reads it as 2 March. A day past 12 doesn't parse as a month-first date at all.

The cause is that the text of the literal depends on the thread culture, while its meaning is fixed by the database. The cleanest fix would be parameters. But these methods hand an array of literal SQL strings to LinkServer.IFLinkTypeBatch and on to DBHelper. Changing that contract reaches well beyond this file. So I'll keep the literal statements and render the date in one explicit shape, yyyy-MM-dd HH:mm:ss, in every place PWTDate is written: the plain insert, both deletes and both replace inserts. Access accepts that shape inside #...#, and SQL Server reads it in quotes under its usual settings. The doc comment on Insert needs to say the new thing: the date is written in that form whatever the culture.

There are edge cases to think through. The format keeps whole seconds and drops fractions. The replace delete matches on PWTDate equality, so a stored value that carried milliseconds would no longer match. That is probably not an issue, because rows reach the table through these same statements and are truncated the same way on the way in. Also, the yyyy-MM-dd form is read year-month-day by SQL Server under the common language settings. A server set to an unusual date order would still be worth a look, but that is a deployment question rather than something this file can settle. PerNo stays unquoted as a number, and the string fields still go through EscapeSql.

Something else goes with this. The log search's SQL Server branch converts the whole LogDate text, while the Access branch compares only its first ten characters. As a result, a log written later in the day on the end date is not found on the server. It should compare only the first ten characters as well, and its comment should then say the branches agree.

The test should switch the thread culture to en-GB around an Insert, and restore it in a finally block. It should then read the entry back with GetPerWorkTimeByPerID for the same person and start, and delete it. The date used should have different day and month values, so that a swapped reading would actually move it. For the log search, a search from the first of the month to a day or two later should still find a log made during that range. That pins down the end-day behaviour on the server.